The 4A platform sync for departments and users only keeps part of the data. When the platform returns its results in several pages, only the records on the final page end up in IMP_BM and IMP_RYXX. Everything on the earlier pages is lost. Every department and every user from every page should be saved. Existing records should be updated on later runs, and nothing should be written when authentication fails. Without this, the local organisation and user tables are incomplete whenever the 4A data is larger than one page.

Save4ABminfo and Save4AUserinfo both branch on res.hasPaged && res.hasNext. When another page exists, they build the next request, fetch it, and probably pass that response back into the same method. Only the else branch, which runs when there is no next page, opens a DAOBase and inserts or updates the records. So in a multi-page response each intermediate page's res.data is never written. Only the last page reaches the database. With a page size of 2 and three departments, D01 and D02 would be dropped and only D03 stored.

The fix is to write the current page before deciding whether to fetch the next one. I'll move the loop out of the else branch and put it at the top of each method. It selects IMP_BMInfo by DEPNUM, or IMP_RYXXInfo by PRINCIPALID, and then inserts or updates. The paging branch then stays as it is. Each call saves its own page and then continues, so every page is persisted exactly once. The else branch becomes empty and can go. The code suggests another route: collect all pages into one list and save once at the end. That would mean changing the response types and how the paging chain is threaded, and a large sync would hold all the data in memory. Saving page by page keeps the existing structure and needs far less rework.

The field mapping stays exactly as it is. For departments that means NAME, PARENTNUM, PARENTNUMS, STATUS, ATTRS serialized with JsonConvert, SORT, DJSJ, and CLBJ set to "0". Users map the same way, including DEPTNUM from item.deptNums[0]. Only where the save happens changes, not what gets saved. That keeps the update path intact: a second run with a renamed department should overwrite NAME and ATTRS and reset CLBJ to "0".

The callers pass this.accessToken into Save4ABminfo and Save4AUserinfo. The surrounding method appears to have its own accessToken, obtained from the token request just before the call. The next-page request has to use the token that was actually issued. The field may not hold it, so I'll pass the local accessToken in both places. Whether the field is ever assigned still needs a look, but the local value is the one that was just validated.

There is a behaviour change in the error case. If a later page request fails, the earlier pages are now already committed and the method still logs the error and returns false. That is better than losing them, but it means a failed run can leave a partial set of fresh rows. A later full run will bring them up to date through the update path. A single-page response (hasPaged false or hasNext false) now just runs the save loop and skips the paging branch, which matches what the old else branch did. If token acquisition fails, the save methods are never reached, so nothing is written.

Tests should pin down several things. First, a three-department source with a page size of 2 ends with D01, D02 and D03 all in IMP_BM. Second, a second run that renames D03 updates NAME, the DepartmentName inside ATTRS, and leaves CLBJ at "0". Third, three users across two pages all land in IMP_RYXX with their DEPTNUM. Finally, wrong client credentials make S_AutoGetBmList return false and leave IMP_BM empty. Each test should reset IMP_BM, IMP_RYXX and the BFSYS_APPS rows that hold the 4A token, department and user addresses, so the runs don't depend on each other.